A few methods in the resource library hold a value in a local variable only to use it once in the next statement. This happens with the file content before it is added to the database and with the file extension before the "ln" check. The extra names add noise. The cleanup must leave behaviour, messages and the exact-match extension check unchanged.

In the add-resource path, the code reads the file bytes into TextContent with aFileFunc.GetFileContent() and passes them straight to DbResourceACE.AddResource. In two validation methods, it builds a FileFunc from srcFileName, stores GetFileExtension() in str, and compares str with "ln". None of these locals is used again, so I can inline each call at its single use. The evaluation order stays the same: the content is still read right before AddResource, and the extension is still computed once per check. In the validation methods, aFileFunc was only a holder, so building it inline is fine, as long as no later code in those methods refers to it. I'll check that before removing it.

The comparison must stay exactly != "ln": case-sensitive, no dot, as the comment says. I keep that comment above the inlined check. The error messages stay as they are. A test should pin down that "ln" passes, and that ".ln", "LN" and other extensions show the wrong-file message and return false.